In the wall initialisation, the list of brick-piece textures that feeds the explosion debris goes by a one-letter name, `l`. It is easy to confuse with `1` or `I` and says nothing about what the list holds. The name should describe its contents, with no change in how the game behaves.

Right now the wall setup resets `exp`, builds a fresh `Explosion` list and fills a local `List<Texture2D>` named `l` with `piece_mur` and its three coloured variants. It then creates 100 `Img` objects at `screenWidth/2, -200`. Each one takes a random texture from `l` through `Hasard.hasard.Next(4)` and is registered with `en_cours.Add_image`. The logic is fine; only the name is poor. `l` is hard to read in an indexer like `l[...]`, where it looks like a digit. I'll rename it to `textures_pieces`, which fits the French naming already used here.

Only the declaration, the four `Add` calls and the one index expression use `l`. Renaming it is purely local and changes nothing at runtime. The index bound of 4 still matches the four textures. In the companion file I'm giving `temp2` a clearer name in the same way. A build check is enough, since behaviour is identical.